When a match cannot create its room because the room server is down, the player is stuck in a failed match. After quitting back to the lobby, that failure should be reported to the PHP backend once, with its cause, the player's login and the game version (`PC-` plus the display version). The stored cause should then be cleared, so support can see failed joins and none is reported twice.

A failed connect leaves a cause in `phpLogin.disconnectCause`, and the lobby is where it should be posted. The quit path is the weak point. The XP stats code reads `Game.s.client.curXP` unconditionally, but a match that never got a room has no client. Returning to the lobby probably throws there before the lobby can post anything. I will read `phpLogin.curXP` when `Game.s.hasClient` is false. That covers both no room and the time before the team choice, and it is simpler than guarding every caller. The garage's car choice currently calls `phpLogin.updateXPstats()` after both branches. I am moving that call into `Game.setChosenCarNum`, since the bucks left depend on the chosen car. When `Game.s` is null, the garage will then only set `chosenCarNum`, and that path still needs a look.

The lobby test should follow the real flow. It logs in and waits for `PhotonNetwork.connected`, creates a room and reaches the garage. Then it disposes the room server, presses Go, waits for a cause, uses Esc and Lobby to quit, and waits for the post. It should check for exactly one report with "FailedToConnect: ExceptionOnConnect", login "127.0.0.1" and the version string. It should also wait for the cause to become empty, so the clearing is checked too.